When one title in the download queue is downloading, the title waiting behind it is reported as paused instead of queued. Users then see a paused download they never paused. A waiting title should show as queued at 0 % until its turn comes.

In the download status enum, the alias PAUSING is equal to PAUSED. So a title that the download code marks with PAUSING while it waits behind the active one probably reaches the Venue plug-in as DLD_PAUSED, and the UI calls it paused. I could special-case this in the plug-in, but the alias is the root of the mix-up. Making PAUSING equal PENDING turns such a title into DLD_ENQUEUED/Queued at the source. Any other code that relies on PAUSING meaning paused still needs a look. The plug-in reads PercentComplete only for DLD_INPROGRESS, DLD_BLOCKED and DLD_PAUSED. Both of those places need DLD_ENQUEUED too, so a queued title takes its percentage from the download item.

The test starts title 110 and waits until it is downloading, with Percent strictly between 0 and 100. It then asserts that title 111 is DownloadQueued with Percent 0, before stopping the download. Checking status and percent together in one tuple makes a failure show both values at once.